The description registry in Lanlavik.ComponentModel is not safe to use from more than one thread. Creating a scope's dictionary on first use, registering a description, and unregistering one all run without locking. Only enumerating all descriptions takes a lock. If two threads register or look up descriptions at once, the shared dictionaries can end up corrupted. Lookups can also throw, and the "first registration wins" rule can break. Registration, removal and on-demand scope creation should be consistent under concurrent use, and should coordinate with enumeration of all descriptions.

Today `GetOrCreateScopedDictionary` checks `_descriptionDictionary.ContainsKey(scope)` and adds a new inner dictionary with no lock. Two threads touching a new scope can both see it missing, and the second `Add` then throws. The outer dictionary can also be mutated while `AllDescriptions` enumerates it under its lock. `RegisterDescription(Type, IObjectDescription)` has the same check-then-add race on the inner dictionary. Two concurrent registrations for one type can both pass `ContainsKey`, so the second throws instead of returning false as the first-wins comment promises. Unregistration calls `Remove` on the inner dictionary unguarded too.

I want every mutation to take the same monitor `AllDescriptions` already uses, `_descriptionDictionary` itself, so enumeration and writes exclude each other. In `GetOrCreateScopedDictionary` I wrap the check, add and return in that lock. That isn't enough for registration, because the caller gets the inner dictionary back and then mutates it after the lock is released. So `RegisterDescription` holds the lock across the whole get-check-add sequence, and unregistration holds it around the `Remove`. Monitor locks are reentrant in .NET, so the nested lock inside `GetOrCreateScopedDictionary` is harmless. Swapping in `ConcurrentDictionary` would also work. But it would not coordinate with the existing lock in `AllDescriptions`, and it would change the shape of the fields, so one lock is simpler.

Read paths that call `GetOrCreateScopedDictionary` and then index the inner dictionary outside the lock still need a look. They probably need the same treatment. A test should start many threads registering the same type and scope at once. Exactly one call should return true and none should throw. It should also interleave registrations with enumeration of all descriptions and check that no exception occurs.